Layout results are wrong in two places. Margins derived from per-side distances pick the wrong entries for top, left, bottom and right, so nodes get mismatched or missing spacing. When a node is pushed back inside a border, its recorded position sits one extra length too far. Both should match the real geometry.

When building a node's margins, the code indexes `distances` directly with the side flag values 1, 8, 2 and 4. The array is probably ordered by side index, not by flag value. If so, those reads hit the wrong slots, or index 8 falls past the end. I want each flag to go through the helper that maps a side flag to its array index, which I still need to check exists with that meaning. I'll keep the `Math.Max` against the existing `insets`, and keep skipping the set when the result equals `Wlql.Alqj`.

In the border-shift branch, `shift` is `-Snap(start - (border - length))`. So `start + shift` already lands at about `border - length`. Passing `start + shift - length` to `zY6L` subtracts `length` a second time. The fix is to pass `start + shift`, while `nodeShifts` still gets `shift` unchanged. Tests should check that each side's margin comes from its own distance, and that a node overflowing the border is recorded flush at `border - length`.